Laps in the scheduler that are extrapolated (pit laps) still appear in the normal lap colours after a colour scheme is applied. Their pit colours never show, so they can't be told apart from real laps. Extrapolated laps should keep their pit lap and pit cell colours.

Right now the `ApplyColors` override works out this lap's colours first. `ForegroundColor` becomes `PitLapFg` or `LapFg` depending on `IsExtrapolated`. `AlternateColor` picks a pit or normal cell stripe from the parity of `_absoluteLapNumber`, and `Color` is probably set the same way. Only then does it call `base.ApplyColors(colors)`. The comment says the base call sets `Color` and `ForegroundColor` back to the lap colours before cascading to the children. The comment's reasoning is backwards: running base last throws away the pit choices just made, which is exactly the symptom.

I'll move the base call to the top and rewrite the comment to match. Base then sets the defaults and cascades to the children, and the override puts the pit colours on top. I'm not changing the parity logic; a negative odd lap number still gives remainder -1 and counts as odd. I still need to check whether base also sets `AlternateColor`; if it does, the new order handles it too. A test should apply a scheme and check two things. An extrapolated item should end up with `PitLapFg` and the right pit cell for even and odd laps. A normal item should keep `LapFg` and `Cell1`/`Cell2`.